Parameter files exported from this UAV control screen depend on the PC's regional settings. On machines whose culture uses a decimal comma, the values are written with a comma. Import then misreads or fails on them, and files cannot be shared between machines with different locales. Export and import should use one fixed format that works on any machine.

Export writes each parameter as KEY,value through string.Format without naming a culture, so the float is written in the current culture. Under a culture such as German, 1.5 comes out as "1,5" and the line becomes "KEY,1,5". Import splits each line and takes it only when there are exactly two fields, so that line is probably skipped without notice. Import also calls float.Parse with the current culture, so a file written on an en-US machine and read on a comma-decimal machine parses "1.5" wrongly or throws.

I want the invariant culture on both the write and the read, so the file format is fixed no matter where it is used. A culture-specific separator would not work, because the comma is already the field delimiter. A test should round-trip values with fractional parts under a comma-decimal culture and check that the file contains a dot and the values read back equal. The duplicate-key Add that can throw stays as it is.